The multi-pipe connect command misbehaves in two places. When no usable connecting cable tray is chosen, it shows the "未选择可用连接桥架." message and rolls back, but then keeps running against the rolled-back transaction. It should stop there. Separately, when more than two line groups are found, the code trims the list to two groups, but the two-group path is still not taken.

In the tray-selection branch, when no tray is available, the code shows the message and calls tranTran.RollBack(), then falls through into the transition-family setup and fitting creation on a transaction that has already ended. That probably throws or leaves the model in an odd state. The message and rollback make it clear the intent is to abort, so I exit the method right after the rollback instead of adding more guards further down. I still need to check whether anything after that point expects cleanup before the method returns.

In the grouping code, the loop removes entries from lstModeLinsGroupins until only two remain. However, nDim keeps the count it had before trimming, so the following `nDim == 2` check fails and the two-group handling never runs. I set nDim to the trimmed count right after the loop. The OrderByDescending call throws its result away, so the groups kept are the first two in discovery order. I keep that behaviour and update the comment so it states this accurately. A test should check that three or more groups end up on the two-group path, and that an unavailable tray leaves no further changes.